The XML web service should keep compiling now that the API gains SOAP job processing: some names it uses are becoming ambiguous, and a few namespace imports are no longer needed. Also, when a request header carries a session id, that session alone should identify the caller. No username should be left behind on the header.

The new job-processing code puts more types under ZenneNia.API and imports SMSCenterWebService.API.ProcessMesage as a namespace. This file already imports ZenneNia.API, SMSCenterWebService.API and SMSCenter.Gateway.Messages together. So MessageStatus and ProcessMesage probably resolve to more than one thing here. Fully qualifying every use would touch many lines in a large file. Instead I'll pin each name with a using alias: MessageStatus to ZenneNia.API.MessageStatus and ProcessMesage to SMSCenterWebService.API.ProcessMesage. I'll also drop the GARMENIA.MMS.Numbers and RalrovanLibrary.HttpClient imports, which look unused, and check that the build still resolves everything.

In the header parsing, a non-empty session id node sets SessionId and returns early, but Username keeps whatever value it already held. I'll clear Username there, so later checks can't mix session authentication with a stale username. A test should parse a header that has a session id and assert that SessionId is set and Username is empty. It should also confirm that a header without a session id still reads its username.